Two drawing bugs need fixing. First, a bridge tile comes out with a diagonal passage it never had. This happens when an earlier tile drawn by the same brush had one. Bridges skip weighting, so they should report no passage at all. Second, in weight-threshold mode, a tile that ends up at weight 1 or more ignores the max count curve. Its instance count collapses toward the min curve, so the configured upper range never appears. Both make maps look wrong in ways designers cannot control. Each bug also wants a test.

In the weighted tile brush, `_diagonalPassageIndex` is only written inside the weighting block, which runs when `_maximumWeight > 0 && tile.Bridge == 0`. A bridge skips that block, so whatever the previous tile left in the array is still there. The bridge then reports that stale passage. The comment already says bridges start from zero weight. The simplest honest fix is to clear the array before the condition for every tile, and to extend the comment to say bridges have no passages. Clearing it only in a bridge branch would work too. But clearing up front means no path can ever inherit state from the last tile.

In the distribution brush, the weight ≥ 1 clamp sets `min = Math.Max(2.0f, min)` and then `max = Math.Max(4.0f, min)`. That second line is a typo for `max`. It throws away the max curve and pins the range to the min. I'm also correcting the nearby noise comment. Noise is signed around 0 and is clamped after inversion, so inverted noise passes where the plain noise is most negative. It is not true that it only passes at a threshold of 0.

For tests, I add a `NeighbourWeights` case. The block has a decoration to the north-east, which gives the centre a passage, and then a bridge east of the centre drawn after it. The probe's last report must be weight 0 with no passage and no edge. To make the block draw after the probe's centre, I probably need to swap the layer order in `Square` for all cases, and the existing cases should still hold. For the count bug, I set a flat min curve of 6 and max curve of 12, a weight threshold of 0.5, and zero same-type weighting on a single tile. Then I assert that the piece count lands in 7 to 12, which only passes if the max curve is used.